In the character selection UI, the private field that tracks the detail panel's state is named `isDetailVisible`, yet it holds true when the details are hidden. The public `IsDetailHidden` property returns it directly. The name says the opposite of what the value means, which invites inverted-logic bugs. The field name should match its actual meaning, with no change in behavior.

Right now `isDetailVisible` starts as true, and when `ToggleDetailDisplay` flips it to true it calls `HideDetailObjects` and plays the click sound. The refresh path checks the same flag, hides the details and sets the button text to "詳細を開く". The reset path sets the flag back to true and hides the details. So in every place the flag means "hidden". The public property `IsDetailHidden` already uses that meaning, which makes the private name the only part that is misleading. Flipping the logic to fit the name would touch every branch and risk changing behavior. Renaming the field is the smaller and safer fix.

I'll rename the field to `isDetailHidden` and update each use: the declaration, the property, the toggle and its check, the branch that applies the current setting, and the reset. The default of true and every branch stay exactly as they are. The field is private, so no other file should need changes, and external callers keep using `IsDetailHidden`. A test, if one is added, should pin down that `IsDetailHidden` is true at first and after a reset, and that it flips together with whether the detail objects are hidden.